The play tests cannot start a game from what Bootstrap builds. Before the first play they add the stage's three pools, Ready/Go, the time-up sprites, the fever gauge's light balls and the item shop's arrays themselves, by reflection and with placeholder objects. That setup duplicates the scene, can drift from it, and hides gaps in Bootstrap. The tests also make swaps by handing moves straight to the stage, so the touch path a player uses is never exercised. Bootstrap should build a playable game on its own, and the tests should swap jewels the way a player drags them.

Right now `Start` in the play tests does much more than start a game. It creates the Bootstrap, then disables the speaker, builds an `ItemShop` and forces it into `LpLobbyControl._itemShop` by reflection, and runs `Fill` over the shop. `Fill` walks every array field of game objects or components still null and fills it with n placeholder children. Then it builds three `Flyweights` pools from hand-made templates: the jewel, five sprites and the arrow; twelve effects with hyper, score and ring at fixed slots; and the percent and fly templates. It assigns each pool to a private `Stage` field, sets `_readyGo`, and runs `Fill` over the control and `feverTime`. It sets `playCount` to 10 right after the shop, and only after all that does it switch to the game. Everything the scene should provide is patched in by the test, and `Fill` works blindly by type, so it says nothing about which arrays the game actually needs.

The root cause is that Bootstrap stops at the game root, the scoreboard and a bare shop. I'm moving the construction into Bootstrap. There it builds the three pools with the same template layout, Ready and Go, the two time-up sprites, the three light balls and the combo animation, and the shop's item, price, level, sale, spin and buy-slot arrays under its panels. It builds them as real children, not reflective placeholders. The lobby tests already build their own state screens and shop, and they can drop that too. The events tests still need a per-language slot on each `GlobalText`, and that is separate data. I considered keeping `Fill` and only trimming it, but a generic reflective filler would keep hiding exactly what the scene holds. Explicit construction in Bootstrap is the one source all test suites share.

After that, `Start` shrinks to `Host.Reset`, the seed, the Bootstrap, the `playCount` of 10 and one frame. `playCount` stays a reflective set, because in the real game it comes from the server's main UI reply, which these tests don't run. I'll take the stage from `StageControl.instance._stage` after `SwitchToGame`, since nothing before that needs it anymore. The speaker line goes too. Whether audio still tries to load bundles under Bootstrap alone needs a look in the speaker and Bootstrap code, or the tests may fail on it.

For input, `Swap` and the hyper test call `stage.AddFirst(move)`. That skips the touch handling that turns a player's drag into a swap. I'll add a `Drag` helper that plays three frames into `Host.Touches`: Began at the `lhs` jewel's position, then Moved and Ended at the `rhs` position. It clears the list before each frame and once more at the end, so no touch carries into the settle loop and starts a second, unintended swap. Using the jewels' world transform positions assumes the input code maps them back to jewels. If the stage expects screen coordinates, this shows up quickly as a drag that never swaps.

There is one edge to watch in the hyper test. Both jewels are hyperized before the drag, and the drag now takes three frames instead of one. The run loop waits up to 10 seconds for `_hyperBlockCounts` to sum above zero and for the stage to settle, so the extra frames fit inside that. `Swap` still waits for the stage to settle before and after the move.

The tests should pin down three things. With no extra setup, Bootstrap alone reaches `updatingTimer` within the 60-second budget after `SwitchToGame`. A drag between the neighbours from `Move()` produces a swap that settles. Two hyperized jewels dragged together raise the hyper block counts. If any array is missing from Bootstrap, these fail at start instead of passing on placeholders.